Errors in the cuts ("CORTES") processing are silently swallowed. Several catch blocks in this class catch exceptions and do nothing, so when a cut operation fails the user gets no feedback. Failures should be reported to the user with the error message.

Routines in this class wrap their work in five try blocks, and each catch takes an Exception e but has an empty body. Any failure, whether from data access, conversion or anything else, disappears. The routine just stops partway and the user has no idea it failed or why. The project already has an alert helper, ClassAv.Alerta, which takes a TipoAlerta level, a title and a message. The simplest consistent fix is to call it in every empty catch with TipoAlerta.Error, the title "CORTES" and e.Message.

I'm deliberately not rethrowing or restructuring the handling. The callers probably don't expect exceptions from these methods, so throwing could change behaviour elsewhere. Showing the alert keeps the current flow and makes failures visible. One edge case is the catch inside the region near the top, which sits inside a larger block. An alert there will show while execution probably continues afterward, so a single run could raise more than one alert.

A test should force an exception in each routine and check that an error alert titled "CORTES" carries the exception's message.